Two fields in the self-pay replies are wrong. The DoctorID in the registration list carries the department code instead of the doctor's own identifier. In the schedule list, slots that have real registration limits report a RemainNum of 999999 rather than the actual remaining count. Clients need the true doctor ID and real remaining numbers.

The registration list query reads the second lookup (dt2) and builds DoctorID from the dept_code column. The department is already reported separately, so this is simply the wrong column. I switch it to user_name, the doctor's identifier, and keep DoctorName beside it as it is.

In the schedule branch, the two arms are crossed. When limits are present, RegLimits is set to RegistrationLimits + AppointmentLimits but RemainNum is hard-coded to "999999". When limits are absent, RegLimits is empty yet the remaining count is computed from the limits and CurrentNo. I am moving the existing computation into the limited arm, including its >= 0 check and the "0" fallback. The empty-limits arm gets the "999999" placeholder. I am not rewriting the formula itself.

The tests should pin DoctorID to the user_name value ("U01"). For the 07:00-12:00 slot they should pin the computed RemainNum (38 with RegLimits 39) instead of 999999. The 14:00-17:00 slot now also goes through the computed path, so I should check whether its RemainNum needs an assertion too.